The playlist-name item template, the overlay control template and the message box data template on MainWindow can only be reached from inside their own assembly. Code elsewhere needs to reuse these exact templates, so they should be publicly accessible.

MainWindow, a sealed SynergyWindow, exposes three static get-only template properties: PlayListNameItemTemplate, a FuncDataTemplate that builds a TextBlock; OverlayTemplate, a FuncControlTemplate built around a ContentPresenter; and MessageboxTemplate, which creates a MessageBoxControl. All three are internal, so any consumer outside the assembly cannot reference them. The simplest fix is to widen their accessibility to public. Each property is a single instance created once, and callers only read it. I'll change nothing else: the template bodies and the private UpdateTitle stay as they are. Copying the templates into the other assembly would let them drift apart, so I won't do that.

Making them public widens the assembly's API surface. Any future change to their shape then becomes a breaking change. I also need to check that the types they produce, such as MessageBoxControl, are public themselves, so that external callers can use the results. A test only needs to confirm that the three properties are public, static and non-null.